When a batch of payments is uploaded and one payment in the middle fails, the tool stops right away. It exits without writing the transaction and request ids of the payments that already went through. Those payments are real, but their ids are lost, so their statuses can't be checked later. Also, if the payment date in the file can't be parsed, nothing happens and no error is reported. The ids of sent payments should always be saved, and a bad date should fail clearly.

Right now the loop over payInfo.Payments1 calls SendPayments for each payment. On the first false it returns false straight away, before the StreamWriter blocks that write transaction.ids and the request-id file. Every id gathered in transactionIds and requestIds up to that point is thrown away. When DateTime.TryParse fails on DatePayment, the if body is skipped and control just falls through. That looks like a quiet no-op, even though nothing was sent. The XmlReader is also closed by hand and would leak if Deserialize throws, so I'll wrap it in using.

I'll swap the early return for a sent flag and a break. Then I return false before writing only when the send failed and no ids were collected. Otherwise I write both files as before, and then return false if sent is false, so the exit still reports failure. For the bad date I'll throw an exception with the date in the message. That hands it to the existing catch instead of adding a separate exit path. The request class should also dispose its streams and responses, and take its timeout from settings. A test should send a file where the second payment fails and check three things: a failure exit code, transaction.ids holding only the first id, and a single line in the request-id file. A second test should use an invalid date like 2026-13-13 and check for a failure exit with no transaction.ids file written.